Frame timing read from recorded MP4 files is wrong when the file's time-to-sample table has more than one entry: each entry overwrites the first samples instead of covering the next ones. The MP4 export now writes these frames out itself, so every frame needs its correct duration.

In the parser for the time-to-sample entries, `targetSampleIndex` is declared inside the per-entry loop and starts at 0 on every entry. The inner loop then runs from that index up to `sampleCount`, so each entry fills `track.Samples[0..sampleCount)` again, and later entries overwrite the deltas of earlier ones. The guard also compares `track.SampleCount` against 0 rather than against the current position, so it only tells whether the track is empty, not whether the current entry fits. With a single entry this happens to work. With several entries, only the leading samples get a delta, and it is probably the wrong one.

I keep the running index across entries by declaring it before the loop. The guard compares `track.SampleCount` against `targetSampleIndex`. The inner loop covers `targetSampleIndex` up to `targetSampleIndex + sampleCount`. The existing `int.MaxValue` overflow check already adds the two values, so it stays meaningful. I still need to confirm that the index moves forward by `sampleCount` after each entry, and that `track.Samples` is sized before indexing past the old end. A test should parse a table with two or more entries that have different deltas, and check that each sample range gets its own delta with nothing overwritten.